The controller that drives the Valsaza cutting wizard, the used-stock (sheet) wizard and the usable-scrap wizard compares and assigns steps as bare integers like 1, 2, 3, 4 and 6. The same number means different steps in different wizards, so it is hard to tell which screen an action lands on, and renumbering a wizard silently breaks the controller. I want every step in this controller referred to by a meaningful name owned by its model. Runtime behaviour must not change: each action should show exactly the same step it shows today.

Today the controller hard-codes wizard positions. In the Valsaza flow, the program-selection action starts the model at step 1. FillAll and the "Produkty" branch of the sheet action set step 2. ChooseLine opens step 3 for line editing. The usable-scrap actions use step 4, and SetSheetQty uses step 6. The "OK" handler runs FillLines when the current step is 2 and SetLaborQty when it is 3, and the scroll-to-line behaviour also checks for step 2. Separately, the sheet action's "Anuluj" case calls MovePrev only when currentStep is 4, but that 4 belongs to the UsedStockData wizard. In ChooseUsableScraps, 1 and 2 are ChooseUsableData steps, and the "Powrót" branch builds a UsedStockData at step 2.

The problem is that each literal only makes sense if you already know which model's numbering applies. A reader sees "4" five times with two different meanings, and nothing ties the controller's numbers to the models that own the steps. If a step is inserted or reordered in one model, the controller keeps compiling but jumps to the wrong screen.

I will take each step number from the model whose wizard it belongs to. ValsazaLaborData gets names for program, pieces, pieces-edit, usable-scrap and sheet-quantity. ChooseUsableData gets choose and edit. UsedStockData gets its lot step and its last step. I prefer that to controller-level constants or a single shared enum. The wizards number their steps independently, and keeping the names on each model stops the numbering from drifting away from the model's own MoveNext and MovePrev logic. Those model classes probably already expose these names, so this file should be the only one to touch. I still need to confirm each name exists with the value it replaces.

Value equivalence is the real risk, because the goal is purely a readability change. Each name has to equal the literal it replaces: program 1, pieces 2, pieces-edit 3, usable-scrap 4 and sheet-quantity 6 on ValsazaLaborData. ChooseUsableData needs choose 1 and edit 2. UsedStockData needs lot 2 and last 4. The "Anuluj" check needs the most care, because it must use the used-stock last step and not the Valsaza usable-scrap step, even though both are 4 today. I should also keep the ternary in ChooseUsableScraps intact: a null stockId gives the choose step, otherwise the edit step. A failed validation must still fall back to the choose step, and a successful save must still return there.

Nothing else in this controller needs to change. Views that switch on CurrentStep may still compare against literals, and they probably deserve the same treatment later. For now I only need to check that they receive the same numbers as before.

A test should pin down the CurrentStep each action puts on its model. The program-selection action should land on the program step and ChooseLine on pieces-edit with IsLineEdit set. The usable-scrap actions should land on the usable-scrap step and SetSheetQty on sheet-quantity. ChooseUsableScraps should give the choose step without a stockId and the edit step with one. Asserting those against the current literal values, as well as against the names, would catch any name whose value has drifted.